Each export test has to patch the example database itself before it starts. It has to move CA67 from accounting 067 to CAB, because the printed lists refuse a code with no logo, and it has to give the tariffs their known product identifiers. The example data should already carry those, so every test sees CA67 under CAB with known products, and the expected numbers should follow.

Today the export tests call ComptabiliteCab and ProduitsConnus at the start of each test. These are shared helpers on the base that forward to the DonneesExport module. They copy the 067 comptabilite and options rows to CAB and repoint the organisme, Muse, VAT sector and account rows, then set the product identifiers. Any test that forgets the calls, or runs outside the export base, sees 067. That is why the bordereau and framework tests still expect "BO001-06726" and "067". If the example data itself uses CAB and knows the products, the per-test setup and the whole DonneesExport module can go. That is better than keeping the helper and calling it from a common constructor, because tests outside the export base would still see 067.

So in this file the skipped bordereau invoice test drops its two setup calls. The billing-request sheet name becomes "Demande DF001-CAB26", since the number now carries the CAB code. The Muse establishment stays 067, and the insert into muse.tiers_externe still uses coetab '067'. I need to check that the seed SQL really sets the product identifiers the removed ProduitsConnus gave, BOUCLE-ID and CVO-BOV. The tests should pin the CAB-based labels and the known-product exports.